When a hero's stats are previewed, for example the values after advancing, the preview leaves out the team bond (缘分) bonuses that the hero's current stats include. The "before" number has the bonus and the "after" number does not. Advancing can then look like a drop, or a gain that is too small, for any hero whose lineup has bonds active. Preview values for HP, attack, physical defense and magic defense should be worked out on the same basis as current values, bond bonuses from the team included, so the two numbers can be compared directly.

Today the four public calculators, caculate_hp, caculate_atk, caculate_def and caculateMagicDef, take a `cur` flag and pass it on to the private caculate. That method builds the base-plus-growth value, scales it by forward level, and adds equipment, treasure, fight soul, destiny and dress bonuses. After that it multiplies by the bond percentage from profitAdds, but only when `cur && team != null`. A preview call with cur = false skips the bond multiplier. The comment on the method says the result is multiplied by the bond percentage, so dropping it for previews is the bug. Any screen that shows current against preview numbers compares a value with bonds to one without.

The fix is to stop the private method from caring about `cur` at all. Bonds now apply whenever a team is given. I remove the parameter from caculate and from its four call sites. I am keeping `cur` on the public signatures with its default so existing callers still compile. It no longer has any effect, and I rewrite its comment to say that a preview is computed the same way as the current value. I could instead force previews to pass cur = true, or drop the parameter from the public methods. The first leaves a misleading knob in place. The second means touching every caller, which I would rather check separately; some callers probably pass false explicitly.

There is one edge case. Callers that want a value without bonds still get one by passing a null team, since the `team != null` guard stays. A test should cover a hero whose lineup has an active bond and check that the current and preview values for HP, attack and both defenses include the same bond multiplier. It should also check that a null team still gives the unmultiplied value.